The DataResponsePB message classes implement IExtensible, but GetExtensionObject returns null. Any fields the server sends that the client's schema doesn't know about are thrown away on deserialize. Those fields should be kept on the object so they survive a round trip and a newer server doesn't lose data.

Today every IExtensible.GetExtensionObject in the DataResponsePB message classes just returns null. protobuf-net takes that to mean there is nowhere to put unknown tags, so it skips them. One of these classes even has a doc comment saying so: "Returning null means unknown fields in the message are not kept on this object." The three classes in this file behave the same way. The fix is to delegate to ProtoBuf.Extensible.GetExtensionObject with a ref to a per-instance __pbn__extensionData field. That helper creates the store lazily, only when createIfMissing is true, so messages with no unknown fields don't allocate anything. I'd rather use the library helper than hand-roll an IExtension implementation.

Every class that references the field must actually declare it, probably as a private IExtension __pbn__extensionData. That needs checking class by class. The change has to be made across all the DataResponsePB message files, and the stale comment needs updating. A test should deserialize a payload with an unknown tag, re-serialize it, and assert that the tag and its value are still there.